In this form, two failure paths misbehave. Filling the data view crashes with a null reference when no test object is loaded, instead of just showing no layers. When the calculation hits an error, the warning that input-table fields are empty appears while the splash image is still on screen. Both paths should fail cleanly.

When the data view is built, the loop over `tst.layers` dereferences `tst` without checking it. If no test object exists, that throws before any rows are added. The simplest fix is to put the null check into the loop condition. With `tst` null, the columns are still added and the loop body never runs, so the table stays empty rather than faulting. I prefer this to an early return, because anything after the loop keeps running. That later code still needs a look in case it also assumes `tst` is set.

In the calculation handler, `splash` is declared inside the try block, so the catch cannot reach it. If anything throws after `splash.Show(false)`, the splash stays up behind or over the message box. I'll declare it as null before the try and, in the catch, close it immediately with `TimeSpan.Zero` when it is non-null. The null check covers the case where the `SplashScreen` constructor itself fails. Tests should cover two cases: a missing test object yields an empty view, and a thrown calculation error leaves no splash showing.